Two gaps in the test suite need closing. The Gatekeeper how-to test taps "Go" and then only checks the argument queued for the next scene. It never confirms that the map actually opens with its panel, or that the map is showing quest 1012. Separately, nothing covers another player's pop-ups opened from the friend list. Tapping a friend's support devil or their summoner should load that player's data by user and display it. We want tests that follow these flows through to what appears on screen.

Today the Gatekeeper test presses the blue button, runs the engine, taps btnGo on "The Gatekeeper" row, and then reads the quest_id from TALVORA.Scene.Manager.NextScene.attr.arg cast to the Map argument. That only proves a scene was requested with 1012. If the map fails to load, or the control drops or rewrites the id, the test still passes. I'd rather let the game run until "Map.Panel" is reached, within 900, and then read questID from the model_ field of the live Peltevex.Scenes.Map.Control. The map's art presumably has to be prepared first, so I call MapTests.MapArt() before the tap, the same way other tests prime prefab slots. The other file now uses an Art helper (Art.Slots, Art.Prefab) in place of ScreensCTests, so I read private fields with Art.Field as well.

For the friend pop-ups I start from FriendTests.ToFriend() and long-press the first friend, Akane, to reach PlayerSimple. From there I tap the IconSBtnView inside the PlayerSimple view, which is her support devil, and wait for DevilSimple. The request is the part that matters. The last UserDevilDetail call must carry user_id 100002 and card_id 7001, which shows the devil is loaded by her user and not by mine. The view's first five texts should then read Cerberus, Beast, 10, an empty string, and 240.

After closing back to PlayerSimple, I tap the PlayerStatusView, passing the extra true flag to Art.Tap, and wait for SummonerSimple. The check there is that FriendParty went out with user_id 100002 and that the view shows "Summoner", "Akane", "12" taken from the reply. Closing back to PlayerSimple at the end of each step proves the pop-ups return to the player view cleanly. I reuse CloseBack and Social.To so these tests stay in line with the neighbouring ones.

There are some edge cases to watch. The player view reference is taken once and reused after the devil pop-up closes, so it has to survive that round trip. The expected texts depend on what the mock server replies, so the 240 and the empty entry need checking against the fixtures. Booted.Fresh guards both tests, as the others do.